Layered icon display objects need to carry two more optional pieces of information beyond a name and an icon. Every place that builds one must be updated, and the function-button icons for subscription, B+ and highlight states must look exactly as they do now.

This display object builds a new LayeredIconDisplayObject with an empty name and one icon string in three places. Two are in the pressed-icon path: one for the subscription function, with the icon from ISubscriptionService.GetSubscriptionServiceIcon, and one for Function.BPlus, with the icon from GetBplusServiceIcon. The third is the highlighted icon, which falls back to GetNormalIconName. The constructor is being widened to take two more arguments, so these two-argument calls will probably stop compiling.

I could give the new parameters default values or add an overload. Instead I pass null for both at every call site. That makes each caller state plainly that it supplies nothing extra, and no caller gets a default by accident. I still need to check that LayeredIconDisplayObject accepts null for both and renders the same as before. Every other place that constructs it probably needs the same edit. A test should confirm that the subscription, B+ and highlighted icons keep their current icon names and carry null for both new values.